Some local variables in the UI scripts still use names that break project convention or say little. In StartPanelLogic, a local uses the underscore prefix meant for fields. Rename such locals to clear, convention-following names so the code reads consistently. Behaviour must stay exactly the same.

The local-playback handler in StartPanelLogic loads a UWA_NetData config from GlobalTools.GetOpenJsonFilePath() and turns it into CommandData with GlobalVariable.ConvertTo. It then assigns the result to the PlayBackProcedure's CommandData before calling SwitchPlayBackProcedure with ENUM_ReadState.LOCAL. The local is named _cmdData, and a leading underscore in this codebase marks a field, as in _info or _environmentTxt elsewhere. A reader could take it for member state, so I rename it to cmdData.

This is part of a wider naming cleanup. The same pass renames a parameter in InfoGroup to index and locals in SetPanel to environmentOptions, environmentIndex and speed. Nothing about ordering changes here: the data is still set before the procedure switch, as the comment requires. No new test is needed. Compiling and running one LOCAL playback is enough to confirm that behaviour is unchanged.